When a PROFINET DCP reply is read from a saved capture, the device that comes out carries only its source MAC. The station name, IP address and the other fields stay at their defaults. The capture path should produce the same device as a live scan of the same reply.

For an Ethernet frame of type Profinet (0x8892), the packet reader calls GetDcpDeviceFromEthernetPacket with null for the DCP packet. So the device is built from the source MAC alone, and every other field keeps the default from GetDcpDeviceInformation. The name of station, the IP address and the subnet mask in the capture are never read. The fix is to pass the DCP payload, profinetPacket.PayloadPacket as PnDcpPacket, so its blocks fill the fields.

Using `as` means a payload that is not a PnDcpPacket still yields null. That keeps the current MAC-only behaviour instead of throwing, which matters for PROFINET frames that are not DCP. I still need to check that profinetPacket is set up before this branch for every Profinet frame, because the call now reads its payload. The test should take a DCP reply already found by a live scan, feed the same bytes from the saved capture through CapturePacketReader.ReadPacket, and check that the device it reports has the same NameOfStation and IpAddress.